The code that splits an at-rest interval into the in-motion days, hours and minutes spinners wraps every calculation in an extra decimal conversion, although the value being converted is already decimal. The same clutter appears in three forms that copy the at-rest interval into the in-motion fields. It makes these lines harder to read and check. The extra wrapping should go, in all three places. The spinners must still show exactly the same days, hours and minutes as today, for example 1 day, 2 hours and 4 minutes for 1564 minutes.

When the at-rest interval has to be copied into the in-motion interval, the code first lowers the minute total by one in some cases (`atRestIn_mins--`). It then writes days as the floor of the total divided by 24 and by 60. Hours come from what is left after whole days, divided by 60. Minutes are what is left after days and hours. Each of these results goes through `Math.Floor(Convert.ToDecimal(...))`. The comment gives the expected result: 1564 minutes becomes 1 day, 2 hours and 4 minutes.

The conversion does nothing. The hour and minute expressions subtract `intervalOutsideCOLInMotionDaysNUD.Value * 24 * 60`, and a NumericUpDown value is decimal. That subtraction only compiles if `atRestIn_mins` is decimal, or an integer type that widens to decimal. The days expression has no spinner value in it, and there the type of `atRestIn_mins` matters. If it were an int, `Math.Floor` on an int would be ambiguous between the double and decimal overloads, so the conversion would be needed. I should confirm that `atRestIn_mins`, `outsideRestTime` and `atRest` are declared decimal before I remove the conversion in the days lines. If they are decimal, `Convert.ToDecimal` returns its argument unchanged. `Math.Floor(decimal)` then gives the same result, and decimal division keeps the fraction that `Math.Floor` drops.

I am removing only the conversion call and keeping `Math.Floor`. I could switch to integer division, or compute days, hours and minutes once and then assign them. But that would change types and the order of assignments. The order matters here: the days spinner is written first, and the hour and minute formulas read it back. The code between those steps depends on this order. It reopens `Maximum` to 23 and 59 when a spinner's range was 0, or, in the other form, forces hours and minutes to 0 when there is at least one whole day. The aim is readability only, so the control flow and the read-back of `Value` stay as they are.

The same pattern appears in this file twice and in two other forms: one uses `outsideRestTime` with `this.`-qualified spinners, the other uses `atRest` with the `inMotionInterval*` spinners. I will make the same edit in all of them so that the copies stay alike. One stray set of extra parentheses around the minutes expression goes away too, which does not change the value.

A test should fix the outputs for a few totals: 1564 gives 1, 2 and 4. A total of exactly 1440 gives 1, 0 and 0. A total under an hour gives only minutes. It should also cover an all-zero at-rest interval, where the range of a spinner whose `Maximum` is 0 is not reopened, so the values written into it must still be accepted. It should also cover the path that lowers the total by one first, so that the spinners are checked with the lowered value.